The device management UI code has accumulated unused using directives and local names that don't follow conventions. Examples are a client variable still called wcfClient and an underscore-prefixed local, _model. This clutter makes the code harder to read and produces analyzer noise. The code should read cleanly without any change in behaviour.

This file imports System.CodeDom.Compiler and System.Runtime.CompilerServices, but nothing here uses them. They are probably leftovers from generated-code attributes that no longer exist. Several sibling UI files carry the same stale imports, along with others such as System.Diagnostics, System.Windows.Markup and System.Security.RightsManagement. I'll drop them across the board rather than file by file, so the cleanup stays consistent. In the save path, the NotificationClient is held in a variable named wcfClient. That names the transport, not the role, so I'll rename it notificationClient. The using block stays so the client is still disposed after the single NotifyDeviceListUpdated call.

In the Updated getter of the other control, the local _model reads like a field. Renaming it to model makes it follow local naming rules. Nothing here changes behaviour. Before I drop each import, I need to confirm that no remaining type or attribute depends on it, because XAML code-behind can rely on namespaces implicitly. Existing behaviour tests are enough. The main check is that the project still builds.